The cloud book editor always draws page text at one fixed font size, no matter what the editor's font size setting is. The Chinese, pinyin and English boxes and their line-number gutters all ignore that setting. So a user who wants larger or smaller text while editing a book cannot get it. Please make the editor's font size apply to every page text box and its gutter, and update them live when the setting changes. The boxes and gutters must keep the same size as each other so their lines stay aligned.

Right now BookControlHelpers.ApplyUniformBookTextSetting sets a hard-coded size of 18 on any TextBox it is given, plus the shared 8,6,8,6 padding. The editor page calls it in two places. One is the per-box Recalc inside the line-gutter setup. The other is the dispatcher-queued pass after visual states update, which covers QuadChinese, QuadPinyin, QuadEnglish and their gutters. The view model already exposes EditorFontSize, but nothing here reads it, so the setting has no effect on the text.

I'll have the helper take the font size as a parameter instead of holding its own constant, and drop the constant. That keeps the rule of one size for boxes and gutters in one place, and the page decides the value. I could set FontSize directly on each box in the page. That would scatter the padding-and-size pairing and invite boxes and gutters to drift apart. Every existing call site has to pass _vm.EditorFontSize. Other callers of the helper elsewhere in the project probably exist and still need a look so they compile and pass a sensible size.

For live updates I'll extend the view-model PropertyChanged handler. It already reapplies image height for EditorImageHeight and IsWideList. When EditorFontSize changes it will call RequestRelayout. I still need to confirm that RequestRelayout really reaches the helper again, meaning Recalc or the queued pass, so the new size lands. If it doesn't, the box sizes would stay stale until the next layout trigger. A test should check three things: a box and its gutter get the same FontSize equal to EditorFontSize, the padding stays unchanged, and changing EditorFontSize updates all six controls.